When a menu button slides one panel out and the next one in, the incoming panel slows down by a fixed amount every frame. On some transitions it slows to a crawl, stops, or even drifts back before reaching its resting place. The menu then stays stuck mid-transition, because it only returns to its idle state once the panel arrives. Every slide between the main menu, options, cloud and graphics panels should always finish, with the arriving panel easing in but never stalling. This matters because a stuck transition leaves the menu unusable.

In the menu's update, each button transition has two phases driven by the single `Velosity` field. While the outgoing panel leaves, `Velosity` grows by `Acceleration` each frame. While the incoming panel arrives, it shrinks by the same amount and the panel is translated upward by it. The transition ends, and `StatusButton` goes back to `DEFAULT_STATUS`, only when the arriving panel's local y reaches 0 or above. The slide starts at `MaxVelosity`, 0.15 units per frame, and `Acceleration` is 0.01.

The cause is that nothing bounds the decrement. How fast the panel arrives depends on how many frames the leaving phase lasted, and that depends on the condition that switches phases, which I still need to check for each case. If the arriving panel has more distance to cover than the built-up speed can carry it, `Velosity` reaches zero and then goes negative. The panel then moves down, away from y 0, the arrival check never passes, and `StatusButton` never resets. The menu is stuck.

I want a floor on the arrival speed, so I will clamp it each frame with `Mathf.Max(Velosity - Acceleration, MaxVelosity)`. The arrival still eases from whatever speed the leaving phase built up, but it never drops below the starting speed, so the panel always keeps moving toward y 0 and always gets there. I considered working out a deceleration from the remaining distance so the panel lands exactly at 0. That would mean knowing each panel's start offset and adding per-case state, and the code already accepts a one-frame overshoot, as its own comment says. Reusing `MaxVelosity` as the floor needs no new tuning value, and it matches the speed every slide already starts with. I will update the comments on `MaxVelosity` and `Velosity` to say it is also the minimum arrival speed.

The same decrement appears in all six transitions: menu to options, to cloud and to graphics, and the three back moves. All of them need the clamp, or one path can still stall. One edge case is overshoot: once the clamp holds, each arrival step is at least 0.15, so a panel can pass y 0 by up to one step, as before. Nothing here snaps the panel back to exactly 0, so a small overshoot can remain visible and is worth watching. A second edge case is a leaving phase that ends after very few frames. The arrival then starts near `MaxVelosity`, sits on the floor almost at once and moves at a constant speed, which is fine. Separately, the camera mover's own `Velosity` is being raised from 0.000005 to 0.5. That is probably related to the same slow-movement complaint, but it is a different field.

A test should drive each of the six transitions to completion. For each, it should check that `Velosity` never goes below `MaxVelosity` during the arrival phase, that the arriving panel's local y ends at or above 0, and that `StatusButton` returns to `DEFAULT_STATUS` within a bounded number of frames. It should also include a case with a long arrival distance, which is where the old behaviour would stall or reverse.